The LMT connection test sets up its own vehicle-link folders and writes its own vehicle list inline, so it runs on different data from what ./start sets up. The test setup should provide the same folders and example LMT vehicle list that ./start places, so LMT tests run like a real start.

Right now the shared test setup copies the NetSupportManager stubs into the client folder and sets the environment variables, but it does nothing for the Xvds side. LmtConnectsTheChosenModule makes the OEM, OEM\cc000006 and INI folders itself and writes an LMTCFG.xml inline. It builds those paths with hard-coded backslashes, which probably breaks under Mono. The test is also the only place this setup exists.

I'll move the setup into the shared initialisation, next to the client stub copying. It will create the INI folder and the OEM\cc000006 folder under Paths.XvdsDirectory, using Path.Combine. It will copy the example list from stubs/Dorvodor.IQ.Xvds only when LMTCFG.xml is missing, so an existing list is never overwritten. CreateDirectory does nothing if the folder already exists and creates any missing parents, including OEM. The LMT test can then drop its own folder and file handling and rely on the example list. I still need to check that this list offers the "Light Medium Truck", "2019" and "Transmission" entries the test picks. The test should confirm that the transmission connects and Home is reached on that list.